The video player control has three annoying problems. Dragging the position slider while a video is paused resumes playback, when it should only move the position. Muting and then unmuting brings the sound back at zero instead of the volume the user had before. Setting a preview image fails when the image file is read-only or already open in another program. Seeking should keep the current play/pause state, unmute should restore the previous volume, and preview images should load from such files.

The slider's value-changed handler converts the slider value to a position, sets myPlayer.Position and then always calls myPlayer.Play(). So any seek while paused restarts playback. The stop path works around this: it sets the state to Stoped first and calls myPlayer.Stop() afterwards, so the Play triggered by resetting the slider to 0 is undone. I'll call Play only when _videoState is Playin. Seeking while paused or stopped then just moves the position. The stop path keeps its order, but its comment should stop saying that the reset calls Play.

On mute, the handler sets myPlayer.Volume and slVol.Value to 0. Going by the comment above it about _videoVolmn, changing slVol probably runs the volume slider's handler, which overwrites _videoVolmn with 0, so unmute has nothing to restore. I could suppress that handler, but the smaller fix is to save _videoVolmn before zeroing the slider and write it back afterwards. The unmute branch still needs a look to confirm it reads _videoVolmn.

The image loader opens the file with only FileMode.Open. That asks for read-write access with no sharing, so read-only files and files held open elsewhere throw. Asking for FileAccess.Read with FileShare.ReadWrite fixes both. A missing file should still raise FileNotFoundException.

Tests should cover: seeking while paused stays paused, seeking while playing keeps playing, Stop leaves the player stopped at 0, mute then unmute restores the earlier volume, and a preview loads from a read-only file and from a file another process has open.